The VISA wrapper has redundant code that adds noise without changing behaviour. In GetAttributeInt64 this is a needless explicit cast, and elsewhere there are unused locals, temporaries and casts. The code should read more cleanly, with every result staying exactly the same.

GetAttributeInt64 reads a 32-bit attribute through GetAttributeInt32. It reinterprets the value as UInt32, so that large unsigned VISA values such as serial numbers or sizes do not come out negative, and then casts explicitly to Int64. The widening from UInt32 to Int64 is implicit and lossless in C#, so the outer cast does nothing. I keep the UInt32 cast, because it is the one that carries meaning: dropping it would sign-extend values with the top bit set. A test should pin that down. An attribute returning 0xFFFFFFFF (-1 as Int32) must come back as 4294967295, not -1.

The same pass covers related cleanups. I drop unused retVal locals around viClose, where the status is deliberately ignored, and a dead initial assignment to manufacturer. I also inline single-use temporaries and remove redundant short casts on constant Stopbits literals. For the I/O completion handler, I assign the delegate straight to m_callback so the field and the GC handle refer to it directly. None of this should change behaviour.